The memory-logging code in the log engine formats every byte count through a private helper named `F`. The name says nothing about what the helper does, so a reader of the flush-memory and memory-report routines has to go find its definition before the output lines make sense. The helper should get a name that states its purpose, and every call in this file should use it. The log output must stay exactly as it is, because people compare these reports over time. This belongs to a wider cleanup of cryptic local names across the solution.

Today this file has a private static helper, `F(long l)`. Its doc comment says it converts a long to a string, and the returns tag reads "#,0.", so it formats a number with thousands separators. Nearly every line of the memory reports goes through it. That covers the "Before FlushMemory.." block, which records working set, peak working set, peak paged, peak virtual, nonpaged system, paged, pageable system, private and virtual memory. It covers the after-flush block, which prints each current value next to the before-minus-after difference. It also covers the minimal one-line "Private memory allocated" report and the full report that ends with `GC.GetTotalMemory(false)`.

There is no bug here. The problem is readability. A one-letter method name tells a reader nothing at the call sites, and the call sites are long chained `sb.Append(...).AppendLine(...)` expressions. In those, `F(x)` looks like noise or a type conversion rather than formatting. The other files in this cleanup make the same kind of change: `p1` becomes `currentProcess`, `a`/`a2` become `showAttribute`/`iconAttribute`, and the unused lambda parameters `param0`/`param1` become `state`. So the fix here is a matching rename to `FormatNumber`.

I am renaming and not replacing the calls with inline `ToString("#,0")` or an extension method. The helper has a try block, which probably guards the formatting so one bad value can't break the whole report. Inlining would copy that handling into dozens of places or drop it. An extension method on long would reach beyond this class, and a private static helper is still the right scope. I am also not touching the body, the parameter, or the doc comment, so what each line prints stays the same.

The method is private, so every caller is inside this class and the compiler will flag any call I miss. I still need to check the whole file and not only the report sections, in case other callers use it elsewhere. I should also confirm nothing else in the class is already named `FormatNumber`. The label strings and their padding stay as they are. The line built from `clrMemoryUsage`, which is a performance-counter value padded with `PadLeft(15)`, never went through the helper and stays unchanged. The comment saying a positive second column means memory was freed still holds, because the subtraction order doesn't change. The same goes for the note that only `WaitForPendingFinalizers` runs and no collection is forced.

Edge cases don't shift. Negative differences in the after-flush block, where memory grew, are passed to the helper just as before. The minimal path still prints a single line built by string concatenation and not by chained appends.

For tests, the useful thing to pin down is that output is identical before and after. A test could call the helper through the report methods, or through reflection if nothing else reaches it, with zero, a large value such as several gigabytes, and a negative value, and assert the formatted strings under a fixed culture. A test on the report structure should check that each label still appears once with a formatted number after it. Exact values come from the live process and can't be asserted.